The download loop that fetches a large entry through its part file is hard to read. The block that opens the part file, checks it, copies the response and unpacks it sits at the same indent as the enclosing try, with a few lines pushed further in than the rest. The Batch constant has odd spacing and is followed by a stray blank line. One local uses var where the surrounding code spells out the type. The file should be tidied so nesting matches structure and style is consistent. Behaviour, messages and control flow must stay exactly the same.

Inside the retry loop, the method sets resume from item.Saved and deletes a stale part file on a fresh start. It then enters a try whose body is a using over a FileStream opened with FileMode.Open or FileMode.CreateNew. That using is not indented under the try, so the try's braces and the using's braces sit in one column and two closing braces stack at the same level. Worse, the validation that refuses a part file whose length differs from item.Saved or whose link count is not 1 is indented deeper than the statements after it. It looks like it belongs to some other scope. Someone reading it has to count braces to see that the catch(InvalidDataException) when(unpacking) wraps the whole open, download and Unpack sequence. That reach is exactly what the comment about setting unpacking just before Unpack depends on.

The fix is to re-indent only. The using goes one level in under the try, and everything inside it shifts with it. The length and link check lines up with the rest of the using body. The inner while that reads from openRange and calls part.Write and Advance nests under its using(Stream response). I do not want to move statements, merge the try into the using, or restructure the loop while I am here. The ordering matters: unpacking is set to true only after the download finishes and part.Position is reset to 0, and changing that would change which exceptions the filter catches. Keeping the edit purely about whitespace makes it easy to check that brace pairs still match the same statements.

Two small style fixes go along with it. Batch is written as 12L<<20 with no padding and the doubled blank line after it is dropped, so it matches the compact style elsewhere. resume is declared as bool rather than var, like the unpacking flag next to it. Neither changes the type or the value: 12L<<20 stays a long, and item.Saved>0 is already a bool.

Since nothing should change at runtime, there is no new behaviour for a test to pin down. Existing tests around resuming a part file, refusing a part file with a wrong length or extra hard links, and retrying after bad unpacked data should pass unchanged. If they exist, I run them. Otherwise I at least build and check that the exception messages are byte-for-byte the same.